The permanent-address lookup for accounts misreports balances. When an account's summary entries carry paise, the balance it returns doesn't keep them: entries of -100.50 and -50 should show 150.50. An account with no summary entries at all should still come back with a balance of 0. When several accounts match, each row should say which account it belongs to and come back in a predictable order. Separately, copying member numbers into party records should not depend on the letter case of the member head id: "sh" should work like "SH". Address printouts and member listings rely on both.

Today getPermanentAddress joins AcSub, PartyAll and AddressAll with a summed balance from ACSUBSUM, exposed as BAL next to Add1 and AcPfix. The existing test only uses whole numbers (-250 and -50 giving 300) and a single account, so it can't tell whether paise survive or what happens to an account with no summary rows. I suspect the balance expression narrows the sum to a whole-number type somewhere, and that the way the summed rows are joined either drops an account with nothing in ACSUBSUM or leaves its BAL null. Both need a look in the SQL. The fix is to keep the negated sum as a decimal and to default a missing sum to zero, rather than handle a null BAL in every caller.

The test needs rows it can tell apart, so the result set should also carry AcSub.AcMastId and be ordered by it. Then SB0 comes first and SB1 second. I'd rather order in the query than have the test sort rows, because the printing code that uses this method probably also expects a stable order. I'll also check that returning AcMastId doesn't clash with a column of the same name from another joined table.

updatePartyMemberNo takes a member head id and copies MemId, MemHdId, MemHdPfix, MemNoPfix, MemNoVcno, MemberNo and MemShortAc into PartyMast. Passing "sh" probably finds nothing today because the id is compared exactly. Whether that happens depends on the database collation, so I won't rely on it. I'll make the comparison case-insensitive where the id is matched. The values written back should still come from the stored rows, so MemHdId stays "SH" and not the caller's lowercase "sh". Other areas are getting the same treatment: DocEntityId filtering ignores case, and the day book keeps paise after a whole-number group. So I'll keep the approach here the same as there.

The test should pin down several things. An account with no ACSUBSUM rows appears with BAL exactly 0. A fractional entry and a whole-number entry sum to 150.50 with no rounding. Row order follows AcMastId, and the second row still has Add1 "Village Home" and AcPfix "SB". The communication-address check for SB1 must still return a single row. That shows the extra SB0 account, which also belongs to party P4, doesn't leak into a filter on SB1 alone. The member-number test calling with "sh" should produce exactly the same copied values as the uppercase call did.